When the player breaks a destroyable wall, the debris spawns, but the BrokenWall object the wall refers to also gets switched on. If that reference is an inactive scene object or a prefab, a stray copy shows up or the asset is changed. Only the spawned debris should become active.

In DestroyableWallPlayer, a collision with the Player tag shakes the camera and instantiates BrokenWall at the wall's position and rotation. It then calls SetActive(true) on BrokenWall itself, not on the clone. If the template is kept inactive, the clone comes out inactive and the original gets turned on. The fix is to activate whatever Instantiate returns and leave the referenced object alone. I could reactivate the template and deactivate it again around the Instantiate call, but that still touches the shared object and is harder to read. Activating the returned instance is the direct fix.

In the level test, I set the prefab inactive before the collisions. After the player hit, I assert that it is still inactive, and that the "BrokenWall(Clone)" debris exists at (60, 2). The existing checkpoint-collision check keeps the wall active, so a non-player hit still spawns nothing.